The event wrapper's Init looks up its connection point using an events interface ID written out by hand as a byte array. Nobody can easily check that it matches the events interface, and it can drift from it. The ID should come from the interface declaration itself, so that subscribing to NTGraph events stays correct.

Today Init builds tmpIID from a sixteen-byte literal and passes it to m_ConnectionPointContainer.FindConnectionPoint. It receives the result into a local tmpConnectionPoint, then casts that local to IConnectionPoint and stores it in m_ConnectionPoint. The cast does nothing, because the local is already that type. The real issue is the byte literal. Nothing ties it to _DNTGraphEvents, so a typo or a change to the interface would quietly make the lookup fail. The existing comment says the failure then surfaces as a throw that leaves the list unset. I plan to take the IID from typeof(_DNTGraphEvents).GUID instead.

This only works if _DNTGraphEvents carries an explicit Guid attribute with the same value. Without one, the runtime generates an ID that the COM container would not recognise, so I still need to check that declaration. I also plan to write straight into m_ConnectionPoint through the out parameter, which drops the temporary and the redundant cast. The behaviour after a failure stays as the comment describes. A test should confirm that FindConnectionPoint receives the events interface's IID and that adding a handler registers a sink.